The skull-drawing code in the game's draw routine is cluttered. Its alpha and scale calculations carry redundant float casts. Its comment explains those casts, which is more confusing than helpful. Nearby, the storage device selector call spells out the full namespace for Guide. I'd like this tidied for readability, with the skull fade, the skull scale and the storage selector behaving exactly as they do now.

When Skull_Counter is above zero and no Flash frame is active, the draw code renders image_skull centred at 640,360. Its alpha lerps from 0 to 255 and its scale lerps from 1.05 down to 1, both driven by Skull_Counter / 30. The existing comment states that Skull_Counter is a float, so the division is already floating point. That makes both (float)(Skull_Counter / 30) and (float)Skull_Counter / 30 no-ops. The comment spends a sentence justifying a cast that does nothing, and it reads as though the order of the cast matters. I'll drop both casts, keep the plain Skull_Counter / 30, and cut the comment down to the part that matters: the skull hides during white frames. The results stay identical. For example, at a counter of 30 the alpha is 255 and the scale is 1. The (int) cast on the alpha stays, because Color needs integers there.

In the storage flow, Microsoft.Xna.Framework.GamerServices.Guide.BeginShowStorageDeviceSelector can become just Guide. That only compiles if the GamerServices namespace is imported in this file, so I still need to check the using directives. The try/catch fallback to "PRESS START" and the StorageDeviceSelected assignment stay as they are. A quick visual check of the skull fade and the storage prompt should confirm nothing changes.